In the controller-type caching loop of WiiInputControl, the per-controller remote state is held in a local named with the `m` prefix, which this codebase reserves for member fields. Readers can mistake it for a class field. The name should follow the local-variable convention so the loop reads correctly. Behaviour must stay exactly as it is.

The loop runs from 0 to mNbControllers and fetches each state with WiiInput.GetControllerState(i) into a local called mDevRemote. If the type is not NOCONTROLLER, it writes into mInputDevTypeInfo[i].pValue. NONFUNCTIONINGREMOTE and NULLCONTROLLER are stored as REMOTE, and any other type is stored as its own value. On every pass, including NOCONTROLLER, it logs "Setting to " plus the type through Debug.LogError. The `m` prefix wrongly suggests the value outlives one iteration. So I'm renaming the local to lDevRemote, matching the `l` prefix used elsewhere, for example lCursorPos in WiiCursorManager.

This is a pure rename. Every use inside the loop has to change together: the NOCONTROLLER check, the NONFUNCTIONINGREMOTE/NULLCONTROLLER check, the cast into pValue, and the log line. Otherwise it won't compile. I'm not touching the logic. The Debug.LogError call stays at error level and keeps firing for missing controllers. A compile plus a quick check that the cached types are unchanged is enough.